With a group of radio-style options bound to one integer through this converter, picking a different option can reset the bound value to 0 instead of the newly chosen number. Unchecking an option, or a value that cannot be parsed, should leave the bound value alone. The value should follow the option the user actually picked.

Today ConvertBack parses the incoming value as a bool into theCurretntSelectedValueInPopup and tries to read the parameter as an int into theIntValueToSet. When an option is checked and the parameter parses, it returns that int. Every other case returns 0, and that includes an option being unchecked. In a group of options bound to the same source, selecting one option checks it and unchecks the one before it. Both bindings push back to the source, and the uncheck can arrive after the check, so 0 overwrites the value the user just chose.

The fix is to return Binding.DoNothing on those paths so the uncheck leaves the source untouched. An unparsable parameter now also writes nothing instead of 0, which seems right, and the comment above should say so. A test should pin down four cases. Checking with "2" gives 2. Unchecking gives Binding.DoNothing. A non-numeric parameter gives Binding.DoNothing. Checking one option and then unchecking another leaves the first option's value in place.